Several end-to-end test classes each carry their own copy of the same steps: sign in as the crew member, start Notify if the home screen appears, wait for the tabs, then open a Procedures entry. The copies differ. Some pull the list to refresh while an entry shows an error, some also wait while it is busy, some use different pull limits, and some tap the entry directly. The tests should all get into the crew tabs and open a procedure the same way a user would, from one shared place, so a later fix applies everywhere.

In this test class, a private CrewTabsAsync signs in with CrewEmail through _program.SignedInAsync<BaseViewModel>. If the result is the Notify HomeViewModel, imported under the alias NotifyHomeViewModel, it executes CmdStartNotify and then waits for RunningProgramFixture.ShownAsync<TabsViewModel>(). Three tests call it. Opening a procedure happens in OpenProcedureAsync<TViewModel>, which runs CmdNavigeToProcedure on the first entry whose Code matches. That step does no waiting or refreshing of its own, so each test gets the entry ready first, in its own way. The Procedures test pulls the list at most 10 times, 500 ms apart, while the CARCK entry HasErrors. The HopOn test waits with Until for a HopOn entry that is not IsBusy.

The other classes repeat this. One of them has an internal static OpenProcedureAsync that waits for the entry to appear, then refreshes while it HasErrors or IsBusy, at most 20 pulls, before navigating. Another signs in inline with the literal crew address and then does its own refresh-and-open. So there are three ways to get an entry ready and at least three copies of the sign-in. When an entry is not ready, what a test does about it depends on which copy that test happens to use.

I am moving both steps onto RunningProgramFixture, which every one of these classes already receives as _program. Its CrewTabsAsync does the sign-in, the start-Notify check and the wait for the tabs. Its OpenProcedureAsync(procedures, code) waits for the entry, pulls to refresh while the entry shows an error or is busy, and then taps it. I could keep the internal static helper in its current class and point the other classes at it. That ties unrelated test classes to each other, and it leaves the sign-in in a separate place. The fixture already owns the running app and the Until helpers, so it is the natural home for both steps.

With the readiness logic inside the shared opener, the readiness code in this file can go. That means the CARCK refresh loop and the HopOn Until wait. OpenProcedureAsync<TViewModel> here keeps its job of waiting for the pushed page and running the check, but it calls _program.OpenProcedureAsync instead of running the command itself. The NotifyHomeViewModel alias and the private CrewTabsAsync are then unused, so they go too. I still need to check whether CrewEmail is used anywhere else in this file before deciding whether it stays. The same swap applies in the other classes: their own OpenProcedureAsync calls, their inline sign-ins, the removed static helper, the unused aliases, and the now-unused CrewEmail constant in the evaluations job tests.

There are two edge cases to keep in mind. The shared opener's busy check matters for HopOn, because that test only ever waited for IsBusy and never for errors, so the fixture must cover both conditions. The shared opener also has a pull limit. If an entry still has errors when the limit runs out, it navigates anyway, and the failure shows up later as a page that never appears rather than as a clear refresh failure. That matches what the removed helper already did.

No new test is needed. The existing tests are the check. The Procedures test must still list the full set of codes and open CARCK on today's flight. HopOn must still show the requested route as pending. The evaluations, flight report and Moc flows must open their entries without any refresh code of their own. If these pass together on the same shared path, the shared steps are good enough for every caller.